If a game download or the extraction of its archive fails, the launcher shows the error message but then stays stuck. Every later download attempt is refused with "正在下载，请稍后" ("downloading, please wait") until the app is restarted, and the progress timer keeps running. After a failure, the user should be able to retry the download right away.

Today `DownloadHttpFile` and `UnzipFile` each run on a background thread. They report back to the window only on success: through `completed`, and then `success` (`UZipSuccess`). Each catch block just shows a MessageBox. On the window side, `_downloading` is cleared only in `UZipSuccess`, so any exception in either step leaves `_downloading` (and `_uZiping`) set and `_progresTimer` running. The window cannot tell that the worker gave up.

I'll add an `Action failed` parameter to both helpers. Each catch block will invoke it on `window.Dispatcher` before showing the message. The window passes a single `DownloadFailed` handler to both calls, and that handler resets `_uZiping`, `_downloading` and stops the timer. Using an explicit callback fits the existing style, since begin, setter and completed are already passed the same way.

Letting the exception escape the thread, or clearing the flag in a finally block, would not work. The worker cannot see the window's state, and success must still go through `UZipSuccess`. Invoking the callback before the MessageBox means the state is reset even while the dialog sits open. Every caller of these helpers needs the new argument, and I should check whether any other call site exists.

A test should force a download to fail and an unzip to fail, then check that a second download starts instead of being refused. It should also check that the progress timer stops.